Several helpers in the DDNetScrProxy XML utility class use parameter and local names that mislead readers. The byte-array and bool overloads of SetNodeValue both call their value `iValue`, which suggests an integer. The element-building code uses constants such as `sSeverity2`, `sDescription2` and `sText2`, which read like stray copies of the neighbouring `sSeverity`, `sDescription` and `sText` variables. I want these names to reflect what they hold: the type of each value, and the fact that the constants are XML element names. Behaviour and output must stay exactly the same, so the code is easier to maintain.

The class has several SetNodeValue overloads. Each writes a value into the node that an XPath selects under a given XmlNode. The byte[] overload returns true at once for a null array. Otherwise it converts the bytes to Base64 and assigns the text to the selected node if one exists. The bool overload formats the value with Convert.ToString under the invariant culture, so it writes "True" or "False", and does the same lookup. Both overloads name the incoming value `iValue`. In a codebase that uses Hungarian-style prefixes (`sXPath`, `lCode`, `bResult`, `strBool`), `i` implies an integer, which is wrong for both. The prefix is probably left over from copying an integer overload.

Further down, the methods that build FUNCTION/CODE/SEVERITY/DESCRIPTION elements and the TEXT element use local constants named `sSeverity2`, `sDescription2` and `sText2`. They sit next to the method's string parameters `sSeverity`, `sDescription` and `sText`, which hold the element contents. The `2` suffix gives no meaning and invites mistakes: it is easy to pass `sSeverity` to CreateElement where `sSeverity2` was meant, or the reverse. That would silently produce an element named after the severity text.

I'll rename only. The byte array becomes `aValue` and the bool becomes `bValue`, following the existing prefix habit. The three constants get an `Elem` suffix so they clearly name XML elements. I'm keeping them as local constants rather than moving them to class-level fields. Promoting them would widen the change and raise questions about reuse elsewhere that I don't need to settle here. Every use inside each method has to be updated: the null check and Base64 conversion for the array, the Convert.ToString call for the bool, and each CreateElement call. Parameter renames on public static methods can matter to callers that use named arguments. It's worth a quick search for `iValue:` call sites, though positional calls are probably the norm. The MarshalAs attributes stay as they are, and marshalling doesn't depend on parameter names.

Behaviour must not move. Existing or new tests should check that the byte[] overload returns true for null without touching the node, and writes Base64 text when the node exists. They should check that the bool overload writes "True"/"False" under the invariant culture. They should also check that the generated elements are still named SEVERITY, DESCRIPTION and TEXT, with the parameter values as their inner text.